Two problems in the string replacement extensions. Entries without a separator are still treated as if they had one, because the check for a missing separator never reports it as missing. Also, ToHalf and ToFull ignore the caller's id during the forced-replacement step, so rules from the wrong group can apply. Both should respect the entry's configuration and the requested id.

The separator checks call string.IsNullOrEmpty on j.separator.ToString(). Since separator is a char, ToString() always returns a one-character string, even for the default '\0'. So the test never fails, and every entry goes down the split path. In the force-replace branch, that means entries with no separator are split on '\0' and handled as key/value lists instead of falling through to the plain path. The right test is whether separator differs from default(char). I prefer that to checking the string length or comparing against '\0' as a string, because it states the intent directly. Edge case: an entry that really uses '\0' as a separator would now count as having none, which seems acceptable.

Separately, ToHalf and ToFull take an id but call ToForceReplace(self) without it. The forced step probably falls back to its own default id and not the one the caller passed. Forwarding id keeps both steps on the same rule set, including the id < 0 "all" case. Tests should cover an entry without a separator in force mode, and a non-default id that has its own forced rules.